The vehicle damage code has local variables whose names mislead. The current-vehicle handle is named like the native call that produces it. A speed variable is called km/h when it holds raw vehicle speed, which the code itself converts to km/h. A value called "kmh" is actually the deformation damage multiplier. The random failure selector has a generic name. Anyone reading or tuning the damage formula can misread the units. The names should say what each value holds and match the names used in the other vehicle-health code, with no change in behaviour.

In `VehicleHealth`, I fetch the player's current vehicle with `GetVehiclePedIsIn` and store the handle in a local called `VehiclePedIsIn`. That is the native's name, not a description of the value, and its capitalisation makes it look like a method or property. The handle feeds the engine temperature and oil reads, the two handling-float writes, the overheat temperature bump and the per-frame `SetVehicleCanDeformWheels`. Inside the damage branch, `speedKmh` holds `vehicle.Speed`. The comment next to it says that value is multiplied by 3.6 to get km/h. So the name claims a unit the value does not have, and a reader could easily drop or double the 3.6 factor. Worse, `kmh` is `speedKmh / 2.5f`, and it is passed as `fDeformationDamageMult`. It is a multiplier and not a speed. In `EngineFailure`, `caseSwitch` only says that the value drives a switch, not what it picks.

The fix is purely naming. I'll call the handle `playerVehicle`, the raw speed `speed`, the derived value `deformationMultiplier`, and the random pick `failType`. The other vehicle-health code in the project already uses `speed` for the same role. Matching it means someone moving between the two sees the same vocabulary. I considered converting the speed to km/h once and naming that, which would make `speedKmh` accurate. I decided against it. That reshapes the damage expression and the deformation value, so it risks a behavioural change in a rename-only pass. Keeping the raw value and an honest name leaves every formula identical. I'm also leaving `engineTemp`, `oilLevel`, `engineDelta`, `bodyDelta` and `realDamage` alone, because they already describe their contents.

The main hazard is a name collision. Before settling on `speed` and `playerVehicle` I still need to check whether the class has a field or property with either name. A local would silently shadow it, and any later reference in the method would bind to the local. Every use of the old handle name has to be updated, including the one after the damage branch. Otherwise the build fails, or worse, something resolves to an outer symbol. The comments that mention speed scaling stay valid, since the arithmetic is unchanged.

Beyond this file, the same cleanup is worth doing in the sibling vehicle-health code and in other scripts with throwaway names: position locals, relationship-group hashes and spawn offsets. It should also cover the HUD speed variable that is named for miles per hour but holds km/h. That keeps the naming consistent across the resource, and none of it should alter behaviour.

A test should pin the behaviour that must not move. For a given previous and current engine and body health and a given `vehicle.Speed`, engine and body health drop by the weighted delta times `speed * 3.6f / 50`. Engine health is clamped to 1.0 when it falls to 0.9 or below. `fDeformationDamageMult` is set to `speed / 2.5f` and `fWeaponDamageMult` to 0.2. All of these go to the vehicle the player is in. For `EngineFailure`, the mapping from the random value 0–4 to the failure flags, with case 2 setting nothing, should stay the same.